The session state holds the connection string under StatusText, the logged-in user's code under MaxRecordCount, and their display name under ServerName. Each value should live under a name that says what it is, so the login code and the code reading the session are not misread.

Today Startup's constructor stores the configured connection string in Session.AppState.StatusText. After a login passes the seat check, it stores the user code in MaxRecordCount and the DisplayName column in ServerName. The values are right but the names describe something else, so anyone reading the code that uses them is misled. I want ConnectionString, UserCode and UserDisplayName, keeping the same types and the same times of assignment. Adding aliases next to the old properties would leave two names for one value, so I rename them outright.

Every reader and writer of these properties has to move together, or the build breaks. That covers the data-access classes that probably build connections from the connection string, the queries filtered by user code, and the test fixtures, including those that swap in a refused password and restore it. The tests should go on showing that structures, folders and action logs stay scoped to whichever user code is set at the moment.